The managed declaration of this version-control project interface stops at setting the auxiliary project. Managed code therefore cannot check in, view history, resolve, clean up, diff, rename, revert, restore or fetch a file's revision through it. A managed provider such as the Git one cannot implement those operations for the host either. The declaration should cover the interface's remaining operations, in the order the native side lays them out. Both directions need to work: the host calling a managed provider, and managed services calling a native one.

Today the interface in the RT_VcsInterfaces namespace ends with GetRevisions, GetLocalStatus and SetAuxProj. Anything past SetAuxProj has no managed slot. A caller holding a native object through this interface cannot reach those operations. A managed implementation handed to the host exposes nothing beyond that point. If the host calls into those slots on a managed object, it lands outside what the declaration describes. The other interfaces changing alongside, the conflict, vault and host ones, are probably incomplete in the same way. I am extending them in the same spirit.

The interface is probably declared IUnknown-based like its sibling interfaces, though I should confirm that. If so, there is no late binding to fall back on. The slot a method occupies is its position in the declaration, so the only sound fix is to append the missing methods after SetAuxProj, in the native order. I cannot reshuffle them into a tidier grouping, and I cannot split them into a separate derived interface the native side knows nothing about. The order I need runs from LoadFromFile through the check-in, history, resolve and cleanup calls. Then come properties, diff and revision retrieval, command options and status with prefetch. After that are the thread-safety and repository-location queries, revert, restore, the project setter, rename and the local-project setter. Checking out the project silently comes last. The existing methods stay exactly where they are.

Marshalling has to match the native signatures closely. Strings go as BStr. The file-name collections go as interfaces from RT_VCSFileNames. The booleans, IsThreadSafe among them, must be one-byte I1 returns, not the default four-byte BOOL. RevertEx hands back a second file-name list through an out interface parameter as well as a BStr result. Restore instead takes the restored names as an input list. GetRevision returns 0 on success after writing the revision to the given file name, so I am documenting that. SetProject takes an IDXPProject from RT_ClientServerInterface, which ties this interface to that assembly.

Every managed class that implements this interface now has to supply all of these members, or it will not compile. That probably includes the Git provider's project and any test doubles. I need to look through the solution for implementers and give each one a real implementation or a deliberate stub that returns a failure code. The services that consume the interface can then start calling the new members. I should check that nothing downcasts around the missing slots today.

A test should pin down that a managed Git project created through the provider works end to end through these declarations. The new domain-services test does this by committing files in a real working copy and then reading a changed file's status through the registered background service. It relies on the provider reporting itself thread-safe through the one-byte boolean. If the order or a marshalling attribute were wrong, calls would land in the wrong slot or misread the result.